The test helper that fakes Mono's folder dialog returns the chosen folder with Windows backslashes. Mono's real FolderBrowserDialog returns POSIX-style paths with forward slashes. Because of this, the tests never exercise how the package code handles a slash-form SelectedPath. The fake should return what Mono actually returns.

Right now OnFileDialogs finds the nested DialogForm of CommonDialog. When the owner is a FolderBrowserDialog, it sets the private selectedPath field straight to paths[0], which is a Windows-form path, and then reports OK. Mono's own folder dialog hands the folder back in POSIX form, so the fake is kinder than the real dialog. Any code that splits or trims on backslashes passes the tests and then misbehaves on Mono. The folder-adding code probably also needs a look: it currently takes the substring index from dlg.SelectedPath rather than from its own normalized selectedPath.

I keep callers passing Windows-form paths and convert inside the helper by replacing '\\' with '/', so existing test call sites stay unchanged. Only the folder branch changes; the file dialog branch keeps its current paths. The doc comment should say the folder is returned in POSIX form. A test should pin down that adding a folder through the dialog gives the correct directory name and uniqueness check even when the slash-form path comes back.